When a user sorts the settlement record grid and then picks a row to preview or print, the report can come out for a different settlement than the one they selected. The IDs sent to the report request (admission, settlement, valid flag, MdtrtID, bill type, MdtrtCertType) should always belong to the row the user actually chose, however the grid is ordered. Otherwise the wrong patient's settlement document can be shown or printed.

Right now the handler takes `dgvSettlRecord.CurrentRow.Index` and uses it two ways. It reads `admType` from the grid's own cells at that index, which is fine. It also casts the grid's `DataSource` to a `DataTable` and reads `dt.Rows[index]` for AdmID, SettlementID, ValidFlag, MdtrtID, BillType and MdtrtCertType. The grid index is a position in the displayed, possibly sorted view. The table index is the original insertion order. Once the grid is sorted, those two no longer match, and the request to `cityGetFastReportParams` carries another settlement's IDs. The existing comment even states the assumption that the grid is not sorted or filtered.

I'll stop looking up rows by position. The grid row already knows which record it displays: `CurrentRow.DataBoundItem` is a `DataRowView`, and its `Row` is the exact `DataRow`. I'll read every field from that. It works for any sort order and needs no change to the binding. I'll keep the `admType` read from the grid cell, since that value already comes from the displayed row. A null `CurrentRow` still throws and lands in the existing catch. The cast to `DataRowView` relies on the grid staying bound to a DataTable or DataView, which is probably true wherever this grid is filled.

The same index-into-DataTable pattern probably appears in the other forms' print, preview and settlement-info handlers. Each of those needs the same correction, so that no path still prints the wrong record. A test should fill the grid, sort it by a column so the order differs from the table, select a row, and check that the IDs passed to the report request match the visible row.